The row of slice module pictures always starts at a fixed X of 220. It does not follow the head picture it is meant to sit against. If the header image is moved or resized, the modules overlap it or leave a gap. The strip should always begin exactly at the head picture's right edge, in the app and in the tests.

Today the reset paths set Emplacement_Module_X to the literal 220, in the form's initial setup and in both reset blocks of the error-handling code. The French comment there even says the value is meant to be the image width, but it is hard-coded. The tests repeat this. MainWindowTests expects the first strip picture at X 220 and, after a removal, the cursor at 260. So the layout and its checks are tied to one header geometry. My fix is to compute the start as PictureBoxHeader.Location.X plus PictureBoxHeader.Width at every reset site. Keeping a named constant would still drift from the designer.

In the tests I want one helper in the Harness module, HeadRightEdge. It reads PictureBoxHeader through Member and returns the same sum. The assertions then compare against that value and not against 220. The 260 becomes HeadRightEdge plus 40, which keeps the relative step between modules pinned without assuming where the header sits. ConfigurationFileTests should also check that a loaded file places strip(0) at that edge, because loading goes through its own reset path. Any other place that still assumes 220 probably needs a look too.